Calling Load on BackgroundBoard2D fails when the board is set up without boundary tiles, because there is no boundary tile parent to read children from. Load should also work for boards that don't use boundary tiles, so those boards can be rebuilt from the scene.

Today Load rebuilds BoundaryTiles by calling GetComponentsInChildren<BackgroundTile2D> on BoundaryTileParent, then deactivates each tile and calls Clear. When InitBoundaryTile is off, the board presumably never creates that parent, so BoundaryTileParent is null or destroyed. Load then throws before Clear ever runs. The new comment, "Without boundary tiles there is no parent", states that assumption. Where the parent gets created still needs a check to confirm it.

I'm guarding only the boundary pool rebuild with InitBoundaryTile and leaving Clear to run in both cases. I'm using the flag rather than a null check on the parent because the flag states the intent. I also need to see whether Clear or anything else it calls touches BoundaryTiles or BoundaryTileParent without the same guard. A test should call Load with InitBoundaryTile false and expect no exception and a cleared board. A second test with the flag true should check that saved boundary tiles are still reused and left inactive.